The quick-search strip on the main window does nothing today. You can type a value and pick a column and an operator, but pressing Enter, clicking the split button or choosing any of its menu entries gives no result. Users want four behaviours. They want to jump to the next matching row among those already loaded. They want to reload projects matching the value, either alone or together with the current filter, and to narrow the rows already loaded without reading the database again. The "update now" button is also dead. It should open the updater with its window straight away, whatever the update option.

The main form already has the quick-search controls wired into its designer: cmbSearchValue, cmbQuickColumnName, cmbQuickOperator, the MNUQuickSearch split button and its btnQuickFind, btnQuickSearch, btnQuickSearchWithFilter and btnQuickCurrentFilter entries. The state fields _quickFindEnabled, _quickFindDefaultCondition and _quickFilterWithCurrentFilter probably exist elsewhere in the partial class, but no event handlers use any of them, so the strip is inert. The "Updates" region only starts CheckUpdatesPM in tray mode, and only when the file exists. Nothing answers ButtonUpdateNow01.

All four actions share the same inputs, so I will put them in small shared helpers. The chosen columns come from PMDesc.PMcolumns, limited to those with IsQuickSearchEnabled on PMDesc.MainTableName. When the column combo is at index 0 or below, that means all of them; otherwise I match on ShownFieldName. The operator is parsed from the operator combo and falls back to _quickFindDefaultCondition. The pattern builder takes the wildcard as a parameter because the two sides need different wildcards. The SQL reload needs "%", passed through SQLString and applied as "p.column LIKE …" joined with OR. The in-memory paths need "*", both for VB's Like and for DataView.RowFilter. Equal gets no wildcard, Contains and EndsWith get the leading one, and anything else is treated as starts-with.

I prefer these split paths over a single database query. The find and current-filter actions are meant to work only on what is loaded, and the rows carry values under SerieValueColumnAlias, not under the table column names. So find walks dgMain from the row after the focused one and wraps modulo RowCount, which leaves the focused row checked last. It lower-cases both sides, because Like is probably case-sensitive under the project's compare option. The current-filter action sets RowFilter on the grid's DataView. It uses Convert(…, 'System.String') so that numeric or date aliases can still be compared with LIKE, and it doubles single quotes in the pattern. It also skips aliases that are not present in the table. The two reload actions just call LoadData, one with the condition alone and one with CurrentFilter wrapped in parentheses and ANDed with it.

For edge cases, an empty search value does nothing for find and reload, but for the current-filter action it clears RowFilter. That gives users a way back to all loaded rows, and _quickFilterWithCurrentFilter then records whether a filter is active. Find also exits when the grid has no rows. Enter in cmbSearchValue must suppress the key press so no beep or newline follows. Both Enter and the split button's face should run the default action: find when _quickFindEnabled is set, otherwise the database search.

For the update button I will start CheckUpdatesPM.exe from ApplicationStartupPath with "/UI" instead of "/TRAY", and set UpdateWasRequestedInThisSession. Errors are shown to the user here, because unlike the silent tray start this is an explicit click.

Tests should cover several things. Operator-to-pattern mapping should hold for both wildcards. Column choice should treat index 0 as all. Find should wrap around and land on the first match after the focused row. Reload with filter should keep the parentheses around CurrentFilter. A quote in the search text should not break either the SQL or the RowFilter. Clearing the text under current-filter should restore all rows. The update button should launch the updater with /UI.